When a trend legend is opened for a LubeSense point that shows all five of its axes (RMS, max RMS, peak, crest factor and grease quantity), the last rows of the legend are cut off. The picture gives each point less height than its rows need, so part of the list runs past the bottom edge and never shows, and the same happens on a copied image. The legend should show every row for every point, overlays included, with a little room left below the last row, so users can see which colour belongs to which axis.

Right now frmLegends_Load makes the legend bitmap (_MaxPathLength + 30) * 9 wide and _OverlayCount * 105 high, then clears it to white. The routine that draws a row puts a line from x 20 to 130 at yPos and the axis name at x 150, then moves yPos down 25. The first row starts at y = 20. The comment next to the bitmap already says what goes wrong: a point with five axes needs 125 px, which is more than its 105 px share. With one LubeSense point the fifth row's line would sit at 20 + 4 * 25 = 120, past the bottom row of a 105 px image, and the text above it would be cut too. So the bug is in the height formula, not the drawing.

The fix I want is to budget the real maximum. A point shows at most five axes, which is the LubeSense case, so each point gets 5 * 25 = 125 px, plus the 20 px start offset that was never counted. The height becomes _OverlayCount * 125 + 20. For a main point with two overlays that is 395 px. I could work out the height from the actual number of axes switched on for each point, and that would be tighter. But it means counting axes from the settings before drawing, which doubles the drawing logic. Unused white space in a legend costs little, so the fixed worst-case budget is easier to reason about. I also need to update the comment in the row-drawing routine that ties the 25 px step to the per-point height, so it says 125 and not 105.

Edge cases: with five rows the last line is at y = 120 and a 145 px picture has room below it for the text, since font height is probably well under 25 px. Overlay points add one 125 px block each to the height. A point showing fewer axes just leaves white space. Width does not change.

For the test I want a real LubeSense point and five axes turned on, each with its own colour: red, lime, blue, magenta and cyan. I'll set them through StaticTrending_MainGraph SysConfig entries named Show{axis}Axis, {axis}AxisLineColor and {axis}AxisStyle, parsed into StaticTrendingGraphSettings by name. I'll find the sensor by asking the Ultrasound_Basic sensor group for the first one whose IsLubeSense is true, and save a category under a fresh area.

Then I build frmLegends and call the private frmLegends_Load by reflection. The load probably needs the main tree from BLShared, so I'll wrap the call in a helper that puts a tree in place with SetRefutMainTree, or reuses the one already there, and sets back the tree that was there before in a finally block. After the load I read the private bmp field.

The test should check two things. First, each of the five colours appears somewhere in the picture, which proves every row's line was drawn inside the bounds; before the fix the fifth colour would be missing. Second, the whole bottom pixel row is still white, which shows nothing runs into the edge and catches a future height that only just fits. Reading pixels is slow on a big bitmap, but this one is small. The culture is set to en-US so the text looks the same on every machine.